The Launcher1D clip model interface still types its SetSettings and GetSettings settings parameter as the Settings_Launcher1D_R from the Launcher1D Common namespace. That settings record now belongs with the clip code, so the interface signatures need to name the Clip one. Otherwise the clip model and its callers refer to different types and the Launcher1D runtime does not build consistently.

At present IClipModel_Launcher1D_I declares SetSettings to take, and GetSettings to return through an out parameter, a _VL_Kairos_Runtime_Launcher1D_.Kairos.Launcher1D.Common.Settings_Launcher1D_R. Other types are being regrouped in this pass. IKairosNode_I is now referred to from Kairos.Common rather than Kairos.Common.Factory. Call sites now spell out the full global IComposition path instead of relying on a using. In the same way, the Launcher1D settings record is to be referred to under Kairos.Launcher1D.Clip. The interface is written with fully qualified type names, so nothing resolves the old name through a using directive, and both signatures have to be edited directly.

The fix I'm choosing is to point both methods at Clip.Settings_Launcher1D_R and leave the return type IClipModel_Launcher1D_I and the parameter names alone. Keeping a Common alias around would leave two names for one record. Every class that implements this interface, and every caller that passes or receives the settings, probably has to switch to the Clip-qualified type too. That still needs a look across the project. A test should check that settings passed to SetSettings come back through GetSettings.